The check-in dialog throws a NullReferenceException when a reward cell's icon sprite is missing (null), because its name is read to pick a layout. A cell with no icon should still build and keep its default reward layout. The remaining cells must still render and the dialog must keep working.

While building each check-in cell, the controller finds the "reward" RectTransform and reads icons[i].name twice. If it starts with "sc", it sets a fixed sizeDelta and localPosition. If it ends with "chest", it overrides them with the chest layout, so a name matching both ends up with the chest values. When an entry in icons is null, the first name access throws. Cell setup stops there, so later cells are probably never configured.

I'll add a null check ahead of each name test, keeping the two separate ifs so the chest-wins order holds. A null icon then skips both branches and reward_RT keeps its prefab size and position. Skipping the cell or bailing out of the loop would hide the reward or its neighbours, which is worse. Why a sprite might be null, such as a bad asset path when icons is filled, still needs a look. A test should feed a null icon and check that no exception is thrown and the layout is unchanged. It should also check that "sc…", "…chest" and names matching both still get their layouts.